The material-change panel can leave the loading indicator spinning forever. This happens when the material lookup fails or returns no single match, when the reply arrives after the panel has closed, or when the preview image download fails. The panel then stays hidden too. Toggling "favorite" can also write the result onto the wrong material if the selection changes before the server answers. Loading a material's scale values while the proportional lock is on can distort one axis. Every request should end with the indicator cleared, and state changes should land on the right material.

I'm starting with the favorite setter. It calls ZFTools.SetFavrioutState with CurSelectMat.MaterialID, but the callback reads CurSelectMat again when it sets IsCusFav. If the user picks another material while the request is in flight, the confirmed flag goes onto whatever is selected at reply time, not onto the material the request was for. I want to capture the selected material in a local before the call and have the callback write to that same object. The button text and favrioutState updates stay as they are.

Next is the code that loads the scale sliders. The comment there already says the lock is turned off before loading so the two scale values stay independent. In fact EqualTog.isOn = false runs only after ScaleHorizontal and ScaleVerticleSlder have been assigned. If the toggle is still on from the previous material, setting one slider probably drags the other along through the proportional link. Clearing the toggle before assigning either value makes the code match its own comment. I'll place it right after setState = true and ahead of the slider assignments.

The main problem is the loading indicator in SetMatCallBack. Only a few paths call CUserInterface.fnSetLoading("0") and SettingSetActive today. Several exits skip both: the early return when the panel is gone or inactive, a null data, the inner guard on the response failing, and a successful operation whose Materials.Count isn't exactly 1. I could build a single try/finally-style exit, but the method is a nest of ifs with branch-specific behavior. So I'll clear the indicator explicitly on each exit. On the inactive-panel return I only clear loading and don't show the panel, since it's closed. After the Count == 1 block I clear loading and call SettingSetActive(CurSelectMat). The failed-operation branch already does that. The null-data and failed-guard branches just clear loading.

ChangeMatNodeLoadSprite has the same shape of bug. The final fnSetLoading("0") and SettingSetActive sit inside a block, probably the successful-download branch. A failed image request then leaves the spinner up and the panel hidden. I'll move both calls to the end of the coroutine so they run either way. One thing I still need to check is whether the single-match branch in SetMatCallBack returns after starting this coroutine. If it doesn't, that path now clears loading and shows the panel right away and then again when the sprite finishes. Clearing loading twice is harmless. Calling SettingSetActive twice is probably fine too, but the indicator would drop before the image arrives.

For testing, each exit of SetMatCallBack should end with loading cleared: null data, the failed guard, failed operation, zero matches, several matches, one match, and a closed panel. The panel should only be shown when it is still active. A failed sprite download should still clear loading and show the panel. Switching materials between a favorite request and its reply should leave the new selection's IsCusFav untouched. Loading a material with the lock on should keep the two scales independent.